The deed classes name the same four faction headers, objective types and custom variables in several inconsistent ways: Left/Center/Right/Balance in one deed, Animal/Business/Supernatural/Monster in another, JalnenorValue/PeopleValue and others elsewhere. The were-Jalnenor deed still uses Center/Left/Right/Balance, an old objective type name and an old reunited-families variable. Every deed should use one shared, content-matching naming for headers, objectives and custom vars. That way the code lines up with the game data and reads the same across deeds.

This deed's objective type is DH_WeAreTheRealMonsters. ProcessUniqueDeedEffects builds a new HeaderState that adds headerValueChange times repAward to each of the four headers, which are keyed Center, Left, Right and Balance. GetResults adds a reunion multiplier record when the ReunitedFamilies custom var is greater than zero. Other deeds use other names for these same concepts, so nothing ties a header or var in code to its data id. I'm moving all of them to one lowercase vocabulary: the headers become nonhuman, human, sorcerer and monster, and objective and custom-var names follow content ids.

Here the type becomes deed_werejalnenor and the var becomes wereboars_reunited. The mapping I use everywhere is Center to nonhuman, Left to human, Right to sorcerer and Balance to monster. The Tearjerker deed depends on that mapping, because it treats human and sorcerer as its two affected sides. In this deed all four headers get the identical increment, so the order can't change behaviour. I still keep the mapping consistent. The check on the reunion var stays "greater than zero", so the multiplier is applied once however many families were reunited, as the existing comment says. The Fentafen.Scaffold using goes away. Other deeds move to a plain Scaffold namespace, but this file probably needs nothing from it. I'll confirm that it still compiles.

The enum definitions and every other deed must be renamed in the same change, or the build breaks. Tests should check three things: all four headers rise by headerValueChange times repAward, the reunion multiplier record appears only when wereboars_reunited is positive, and the type reports deed_werejalnenor.